When the installer engine rolls back a component, it uninstalls the new version and reinstalls the original, but it always reports InstallStatus.None. A caller therefore cannot tell a clean rollback from one that left the machine half-updated. Rollback should report RollbackSuccess only when both the uninstall and the reinstall worked, and RollbackFailed otherwise. A test should prove this.

Today RollbackComponent calls UninstallComponent on the new component and InstallComponent on the original. It ignores what either returns and always gives back InstallStatus.None. The enum already has RollbackSuccess and RollbackFailed, so the fix is to keep both statuses and map them onto those. Uninstall counts as good only on UninstallationSuccess. For the reinstall I count InstallationSuccess, InstallationSuccessRebootRequired, InstallationSuccessRebootInitiated and AlreadyInstalled as success, because each leaves the original version in place. Anything else is RollbackFailed. I still run the reinstall even when the uninstall fails rather than stopping early. That keeps the existing order of calls, and restoring the original is probably still worth attempting. The overall result is failed either way. Callers that relied on None probably need a look, though I expect none test for it.

For the test I don't want real MSI work. A RealProxy over IInstallerComponent whose Invoke returns a fixed InstallStatus for every call is enough to stand in for a component. The test rolls back with a removed component that reports UninstallationSuccess. It asserts RollbackFailed when the original's install reports InstallationFail, and RollbackSuccess when it reports InstallationSuccess. That assumes UninstallComponent and InstallComponent pass the component's own status through, which I should confirm in the engine. The engine is a singleton, InstallerEngine.Instance, so the test uses that.